When the host loads the data window a second time for the next record, the radiation dose grid does not reliably show only the doses that belong to the current exam. After every load it should list exactly the matching doses, and the collected dose keys should agree with it.

The grid refresh builds a filter string from the filter field, the resolved filter value, `CurrentPPSKey` and `CurrentSpsID`. It creates a new `DataView` only when the grid has none or when the view is bound to a different table. If the table is the same but the filter has changed, it assigns the new `RowFilter` to the view the grid is already bound to. On a repeated `LoadData`, the table is probably the same, so this in-place path is the one that runs. Changing the filter on a view that is already bound probably leaves the grid showing the wrong rows. I will not try to force the grid to re-read the mutated view. Instead, whenever the filter differs, I will bind a fresh `DataView(dt, filter, "", CurrentRows)`, as the other two cases already do. When the table and the filter are both unchanged, the existing view is kept.

The test should call `LoadData` twice with the same patient and PPS, which is what the host does for the next record. It should then assert that the dose grid holds only key 1 and that the keys text is "1". I will compare the cell values as objects rather than casting them to decimal, so that an unexpected value shows up as a clear assertion failure instead of a cast exception.